Web Mercator and TMS tiles are written out under the grid position of their north-west corner, while BNG tiles are named after their south-west corner. Anything that reads the saved names across layers therefore places Web Mercator tiles one tile higher than it should. Every layer should name a tile by its south-west corner, matching how the corner is worked out elsewhere. Separately, starting a layer download with nothing subscribed to progress events fails at once, which forces callers and tests to attach a handler they do not need. A download should run with or without one.

In the Web Mercator downloader, the tile's position comes from WebMercatorMatrixConverters.ToLatLng on the tile's row and column. That returns the top-left corner, which is then turned into grid coordinates and handed straight to TileDataResult. The result is a north-west corner, and the existing comment says so openly. BNG names the south-west corner. The tests encode that mismatch: the wm and tms layers at level 4 expect Y values such as 626172 and 939258, and the single-tile cases expect -313086.

I could ask ToLatLng for the next row down to get the bottom-left corner directly. Instead I will subtract one extent, GetExtentsFromLevel(_currentMapLevel), from the Y that already comes out of the transformer. That matches what GetTileSouthWestCorner does, so the name the downloader writes and the corner the rest of the code computes come from the same arithmetic. Both are in ground metres at the centre, not a second projection of a different latitude. The comment has to change to say this. The new Y values in the tests (314589 and 627676 for the bulk case, -625323 for the single tile) are not the old values minus the 313086 X spacing. The test comment should make clear that the step is that extent, taken below the north-west corner. The TMS expectations move in the same way, which probably means TMS goes through this same path. The row in its address still flips as before.

The second problem is in BeginLayerDownload. It calls ProgressHandler directly three times: at 5 percent, once per request, and at "Finished" with 100. With no subscriber that is a null delegate call, which throws. Switching each call to a null-conditional invoke lets the download run quietly. The progress arithmetic and the awaited, in-order loop stay as they are.

For tests, the bulk and single-tile expectations for wm and tms need the new south-west Y values, while the bng rows keep theirs. I also want the tiles-per-row test to build a BulkTileDownloadManager with a WebMercatorTransformer and call BeginLayerDownload without attaching any handler. That pins down that a download with no progress subscriber completes and still fetches the expected number of tiles.